When the user saves from the leave dialog on the maps configuration page, the save call returns right away, before the settings are actually saved. Whatever waits on it can move on while the save is still running. The call should finish only once the save has finished.

Right now `Save(bool suppressSpinner)` calls `ExecuteSaveSettings()` and returns `Task.CompletedTask`. `ExecuteSaveSettings` is an `async void` override, so the caller can't await it. The returned task is already complete before the save work inside the try block runs past its first await. Anything that awaits `Save` from the leave dialog, probably to navigate away or close, sees the save as finished when it isn't. Exceptions also only surface through the async void path.

I'll move the body into a private `async Task SaveSettings()`. `ExecuteSaveSettings` stays the async void command override, because the base class requires that signature, and it just awaits the new method. `Save` returns `SaveSettings()` directly, so both paths run the same logic and the Save button behaves as before. `suppressSpinner` remains unused, as it already is. A test should check that the task from `Save` is still pending while the underlying save is pending, and completes only after it.